Snapshot recording does not keep every snapshot in the snapshot folder of the base that is running. If no destination has been chosen and the settings are saved in one base and then loaded in another, snapshots may still go to the first base's folder. File names carry only job, repeat number and position, so snapshots from two rolls of the same job can overwrite each other. All snapshots should be kept, in the running base's snapshot folder.

At present the recorder's constructor takes aDestination exactly as given. It gets it from SnapshotDestination in nqSnapshotRecordingConfiguration, whose getter returns nqDirectory.pathSnapshot when no folder has been chosen. Because the getter returns a full path, saving the settings probably writes that base-specific path as if the user had chosen it. After a reload in a different base the recorder then writes into the old base's folder. I want "not chosen" to stay null in the settings, so SnapshotDestination becomes a plain property. The recorder then uses nqDirectory.pathSnapshot at construction when the destination is null or empty, which is whatever base is running at that moment. I treat an empty string the same as null. The settings window may need a look, since it can now see a null destination.

The file name is built from jobName, aRepeatNumber and position. Repeat numbers and positions probably start again on each roll, so a second roll overwrites the first roll's files. I add GD.Production.RollCounter after the job name, reading it when each snapshot is taken, not once in the constructor, so a roll change during a recording is picked up. The class summary should state the fallback folder and the naming. A test should save settings in one base, reload them in another, record snapshots on two rolls, and check that all of the files are in the running base's snapshot folder.